The web tab in the main application is empty: its control only exposes an OnAplicacion event and does nothing. It should show the company web page, configured under the "WebGesco" app setting, and forward the browser's status text to the application, so users see the site and its loading status.

Today UCWeb is a bare UserControl. Its constructor is empty, it hosts no browser, and it never raises OnAplicacion, so the tab it fills stays blank. The fix needs an actual browser control, so I am making the class partial and giving it a designer part. That part holds a WebBrowser named webBrowserWEB, docked to fill the control, with its StatusTextChanged event wired up. The constructor calls InitializeComponent and then navigates to ConfigurationManager.AppSettings["WebGesco"], which keeps the address out of the code.

In the status handler I raise OnAplicacion with the mode "Informacion" and the browser's StatusText, checking for null first because the host may not have subscribed. If the "WebGesco" key is missing, probably nothing useful loads, so the setting still needs a look in the App.config. UCAnt is filled alongside this in the same way, with a partial class and InitializeComponent.